The drawing code that builds scaled fonts wraps short-lived GDI objects in nested using blocks, and the click-label routine ends up several levels deep. That makes the logic hard to read and edit. I want the code flattened into a straight sequence: create the base font, get the scaled font, release the base font, then draw. The on-screen result must stay exactly the same: same font scaling, same label position, border, background and text. The fonts and brushes must still be released once a normal drawing pass finishes.

Two places build their fonts the same way. In the first, a base Font is made from graphics.Font's name, size and style. It is passed to drawTool.GetDrawFont with workWidth and workHeight and then disposed, and the scaled font is kept for the rest of the method. In the label routine, a 宋体 base font at ClickShowLabelFontSize, the scaled fonttitle, and a white bgbrush all sit in stacked using statements. Inside them sits the show_msg check, then using blocks for the YellowGreen border pen and the black text brush. Only the actual drawing work happens at the innermost level: DrawRectangle, FillRectangle and DrawString, using the rectangle from GetLabelLocation.

I plan to write these as plain declarations with explicit Dispose calls. The base font is disposed right after GetDrawFont returns, as it is today. fonttitle and bgbrush are disposed after the show_msg block, so they stay alive for every draw call that uses them. The pen and text brush keep their using blocks, because they are tightly scoped and cause little of the nesting. I considered leaving the outer using blocks and moving only the label body into a helper. That adds a method for a handful of lines, and the flat sequence reads more directly.

The exception path needs thought. Everything runs inside a try whose catch handles exceptions. If GetLabelLocation or a draw call throws, the explicit Dispose calls after the block are skipped, whereas the using blocks released those objects anyway. That difference still needs a look before I settle on it. Disposing basefont right after GetDrawFont assumes GetDrawFont returns a separate Font rather than the object it was given. The current code makes the same assumption, so nothing changes there, but GetDrawFont is worth checking. When show_msg is empty, fonttitle and bgbrush are still created and then disposed without being used, just as now.

Nothing outside these methods has to change, since no signatures move. A test should render the label with a non-empty show_msg and confirm it matches the current output: the same rectangle, fill and text at the same location for a given LeftPoint, workWidth and workHeight. It should also cover the empty-message case, which must draw nothing. Repeated redraws should not grow GDI handle counts.